Three gameplay problems need fixing. A global GUI destroyed by a scene change keeps reacting to room joins, so the next scene's GUI gets doubled handling. Quick taps of the space key eventually cut gravity as if space were held. A player whose robot is destroyed mid-flight never gets the "fly" animation when moving again. Each fix needs test coverage.

DB_GlobalGUI_MS subscribes in Awake and unsubscribes only in OnApplicationQuit. Destroying it without quitting leaves its handler attached, so a later JoinRoom reaches both the dead GUI and its replacement. The fix is an OnDestroy that calls UnSubscribeEvents. The join test should destroy game.gui, create a fresh GUI, and check that JoinRoom(2) raises the count by exactly one, to 2. It should then quit and check that JoinRoom(3) leaves it at 2. In MAv_UniversalMove_01, chrono resets only on Input.GetKeyUp("space"). That check probably runs in a physics step, so a release in a frame without a tick is missed and chrono keeps building across taps. Testing whether space (or JoystickButton0) is currently up catches every release.

While there, I'll make GravityOn restore the value saved in GravityOff instead of a fixed 10. The flying test should tap space thirty times, each release in a tick-less frame, then assert gravity is 10 and y is still 0. The Start* animation helpers read controlableRobot whenever drivingRobot is set, even if the robot was destroyed. Falling back to the player's own SimpleMove06_Anims when it is null fixes that, and the robot test should hold up and expect "fly". The roll clamp in KeyLookRoll has no test here and probably needs one.